Three boss tests in BossTests only check gameplay outcomes: peons being active and hostile, the ghost becoming an enemy at the right cell, and the cage pyramid being used without game over. Errors the engine logs while these scenarios run go unnoticed, so they should fail the tests too.

Today these tests assert on game state only. The first checks the peons' activeSelf flags and that peons[0] is an Enemy. The ghost test damages gAegonMerged, runs the player until the ghost is an enemy and checks its position at Scenes.Cell(5, 6). The cage test checks the pyramid's bUsed flag, its disabled BoxCollider and that dm.bGameOver is false. A script can throw or log an error partway through and the final state can still look right, so a regression like that slips through. EngineHost.ErrorCount appears to count logged errors, so checking that it is zero at the end of each scenario catches them.

I put the check last, after the existing assertions, so a gameplay failure still shows its own message first. I'm adding it only to these three tests rather than to a shared teardown. I still need to confirm that ErrorCount is reset per test, probably in the GameTest setup. Otherwise errors from an earlier test would leak into these counts.